When two popups are shown before the first one's scene has finished loading, the second overwrites the first. The first popup then receives the wrong model and the second receives none. Each popup should get its own model, in the order the popups were shown, so that errors raised in quick succession all appear correctly.

Today PopupManager keeps a single pending model. Show stores the model and starts an additive scene load. When the loaded popup calls Take, it gets whatever is stored, and the slot is cleared. Scene loads are asynchronous, so two Show calls in the same frame, for example a sign-in failure followed by an unexpected error, leave only the last model in the slot. The first popup to wake takes it, and the second gets null.

I considered refusing a second Show while one is pending. That would drop messages, so I'm using a FIFO queue instead. Show enqueues and Take dequeues, and Take still returns null when nothing is waiting, so callers' null handling stays as it is. This relies on additive loads finishing in the order they were started, which I should confirm for the engine. A test should fire several session errors in one frame and check that each popup carries its own title, in order.